Building screens and dialogs with our UI constructor helpers is clumsy. Every call has to name the helper class and pass the parent first, as in UiCtors.CreateFrameBevel(this, ...). So screen code reads poorly next to ChildAdd, which is called straight on the parent. I'd like to call the common helpers directly on any parent: buttons, tab buttons, the close button, bevelled frames, labels, shaded labels, text entries and checkboxes. The usual cases should also be shorter. A bevelled frame shouldn't need its bevel amount spelled out, and a label shouldn't need a height when it sizes itself to its text. Existing calls must keep working.

Today every helper in this class is a plain internal static method whose first parameter is an IParent. Callers such as UiAScreen.StartNewScreen end up writing UiCtors.CreateFrameBevel(this, ...) and UiCtors.CreateButton_Standard(this, ...). The parent is always the first argument, and nothing in these helpers depends on them being called through the class name. The friction is purely syntactic: the helper class appears in every call, and the parent is hidden among the positional arguments.

The smallest fix is to mark that first parameter with this on the helpers screens use most. Those are CreateButton_Standard, CreateButton_StandardTab, CreateButton_Close, CreateFrameBevel, CreateLabel, CreateLabelShaded, CreateTextEntry and CreateCheckbox. Each then reads as parent.CreateX(...). The method names and argument order stay the same, and every existing static call that passes its arguments by position still compiles unchanged, so I don't have to touch callers in one sweep. Wrapping the helpers in an adapter type, or adding instance methods to Frame, would only reach some parents and would duplicate the bodies. Extension methods require the declaring class to be a non-nested static class. I still need to confirm UiCtors is declared that way, or the whole change fails to compile.

Two defaults come with this. CreateFrameBevel gets bevelAmount = -1. By the convention Button documents, a raised bevel of 1 becomes -1 when sunken, so -1 is probably the sunken one-ring frame most panels use. I'll check a few existing call sites before relying on that. CreateLabel gets h = 0. The disclaimer in UiAScreen already builds a Label with height 0 and reads its Height afterwards, which suggests a label then takes its height from its text. Both new optional parameters sit after the required ones, so existing positional calls bind the same way.

I'm also renaming CreateButton_Standard's parameters to btnX, btnY, btnWidth, btnHeight and colColor. Positional callers don't notice, but any caller that passes them by name, such as buttonHue: or w:, will stop compiling. I need to search for named arguments on this method and update them. CreateButton_StandardTab and CreateButton_Close keep calling it positionally, so they are fine. StandardTab still names its own parameter buttonHue, which is harmless but inconsistent.

CreateLabel accepts a null parent and only adds the label when one is given. As an extension method it can still be called on a null reference, because the call is static underneath, so that path keeps working. The other helpers dereference parent without a check, exactly as before, so nothing changes there. Overload resolution is another thing to check. If some IParent type has an instance method with the same name and a compatible signature, it would win over the extension. I don't expect one, but a quick search is cheap.

A test should show that calling a helper through the extension form on a Frame adds the same child as the static form, at the same position with the same size. It should check that CreateFrameBevel without a bevel argument produces a frame whose BevelAmount is -1. It should check that CreateLabel without a height still lays out its text at a sensible height, and that CreateLabel with a null parent returns a label without throwing. A build check should confirm that no named argument to CreateButton_Standard was left behind.